The print steering always talks to MELTENEX through the service/pipe channel, even where the configuration says the MELTENEX web service should be used. Calls from print steering must follow that configuration and go over the web service when it is set, so installations relying on the web service get their documents.

Right now the print steering builds a fresh BT_MELTENEXKommunikatorDatenService with ServerName and Version taken from the configuration and hands it to BT_Proxy.getMELTENEX, which fills _gevoFuerMeltenex in place. No choice of transport happens, so the MeltenexWebservice configuration value has no effect here. I want to pick the communicator type from that flag: BT_MELTENEXKommunikatorDatenWebService when it is true, otherwise the existing service type. Both are then given the same server and version before the call. I assign the properties after construction rather than duplicating the object initializer in each branch. That way only the type differs, and the proxy call stays single. This probably relies on both types sharing a common base that exposes ServerName and Version. I still need to check that the conditional expression gets a common type both branches convert to.

Elsewhere, the MELTENEX handler now selects requests marked Creatoraufruf instead of MELTENEXSteuerung. Its comment says print steering marks its requests that way, so I should confirm the requests built here carry that source. The same handler also now lets leftover requests of the product, such as the health terms pages, share the merged file. A test should check both configuration values. A true value should reach getMELTENEX with the web service type, and a false value with the service type, each carrying the configured server and version.